When the explorer detaches from one viewport and attaches to another, the grid view is destroyed, so later code finds no grid and it disappears. The grid should last across viewport switches and go away only at disposal. A state change should also leave no stale active shapes behind.

Today DetatchFromViewport clears _viewportSubscriptions and also destroys _gridView's GameObject, setting _gridView to null. The grid belongs to the explorer, not the viewport, so tying its lifetime to detaching is wrong. Later uses of _gridView see null after any reattach. I am making detaching only drop the subscriptions and keep the grid for the next viewport. I could rebuild the grid on every attach, but that throws away grid state and adds churn for no gain. Disposal then has to own the cleanup. The dispose path already has a block after the viewport check that destroys the grid. Per its comment, that block used to run only if no viewport was ever attached; now it runs every time, and I am updating both comments to match.

Separately, OnStateChanged only calls AbortAllDrawingShapes. Entries probably stay in _activeShapes, so I clear that collection after the abort, since the abort may still need to walk it. Tests should cover three things. The same _gridView survives a detach and reattach. Dispose with a viewport attached destroys the grid exactly once. _activeShapes is empty after a state change.